In the history-transfer form, the employee's registration number (glbCdMatricula) is written into the origin or destination registration field, depending on the company selected. It is formatted with the "######-#" mask through the generic format call. That call is meant to give way to the project's VB6-compatible formatter. The number must still be formatted the same way, so transfers keep showing and storing the registration correctly.

Today the form fills txtMatricula0 or txtMatricula1 from glbCdMatricula using VB6.Format with the mask "######-#". Which field is used depends on whether glbCdEmpresa equals Val(mskcdEmpresa.Text). Both spots use the same pattern, and the other fields next to them (contract, branch, descriptions) do not go through the formatter. The need is to move these calls to VB6.VB6Methods.Format6, probably the project's own formatter that keeps VB6 semantics for custom masks like "######-#". Other files likely get the same switch. Whether the old call is being retired still needs a look.

I only swap the formatter and keep the same argument and mask, so the branching and the field assignments do not change. I am not hand-building the string with padding and a hyphen. That would duplicate mask logic the helper already centralizes. One edge case needs a look: how Format6 handles a "#" mask when the number has fewer digits than the mask, because VB6 drops leading "#" positions instead of zero-padding. A test should check that a typical registration, and a short one, come out the same as before in both the origin and the destination field.